The gunslinger's ranged attack action fails to build. Its calls into AIManager pass named arguments that the AIManager methods do not declare. The code needs to compile again, and the attack-timing and attacker-cleared behaviour in polite combat must stay exactly as intended.

When a ranged attack finishes, ActionRangedGunslinger calls AIManager.Instance.TriggerNextAttackTime with the named argument bulletTime: false. OnAttackerCleared calls OnCombatantRangedAttack with hasHit: true. TriggerNextAttackTime's third parameter is a_ignoreTrigger, and OnCombatantRangedAttack's is probably a_resetTime, so neither name resolves and the build breaks. ActionRangedAI has the same two calls and needs the same fix. ActionMeleeThrall's SetIndicatorsVisible(visible:) also needs a look, since that parameter is probably a_visible.

I could rename the AIManager parameters to match these callers. However, the a_ prefix is the convention there, and other code already uses it, so I'll fix the callers instead. I'll keep named arguments rather than switching to positional ones, because a bare true or false is unreadable. The values stay the same. Passing a_ignoreTrigger: false keeps TriggerNextAttackTime from returning early on that flag, so polite-combat scheduling still runs. Giving a_ignoreTrigger a default of false in AIManager is harmless here, since these calls pass it explicitly.

A check should confirm that the project compiles. It should also confirm that a polite AI still schedules its next attack after a ranged shot, and that clearing the attacker still reports the attack with the flag set to true.